Texture and material paths are read from the wrong child. The second slot should describe the inner side of the object, but today it takes its data from child 1, so the inner side's texture and material are wrong or missing. Slot 1 should come from the inner side's child.

InitMatTexArray fills texturePaths and materialPaths with two slots, and each slot holds a short path and a full path. In the branch that reads from the scene node, the loop calls sceneObj.GetChild(i), so slot 0 comes from child 0 and slot 1 from child 1. The slots are meant to be the outer side and the inner side, and the inner side is child 2, not child 1. Child 1 is probably some other piece of the object. So slot 1 gets the wrong texture and material. The fix is to map slot i to child i * 2, which gives children 0 and 2 while keeping the two-slot layout and the loop as they are.

GetChild is still dereferenced with no null check, so any node without a child 2 will now fail where before it needed only children 0 and 1. I should check which nodes reach this branch. The short-path stripping does not change. I also need to update the comments to say outer/child 0 and inner/child 2. A test should build a node whose child 1 and child 2 have different textures and materials, then check that slot 1 holds child 2's names.